The horse list screen parses each horse's gene string into a list of numbers, but the locals that hold the stripped text and the parsed list are called `speed` and `sge`. Those names suggest speed data, which misleads anyone reading or changing the gene-image code. Rename them so they plainly describe gene data. Behaviour must not change: the same strings are stripped, split and passed to `GetGeneImage` as before. Sibling UI screens get the same kind of cleanup.

In two places the class builds gene images for a horse. One is per list entry, where `horseList[i].gene` is read. The other is inside the loop that matches `horse.horseUID` against `HorseDataManage`'s list. Both take the gene text, remove "{", "}" and single quotes, and split the result on commas with `GameFunc.getIntListWithChar`. The result is then converted to an array for `GetGeneImage`. The comment above the first block shows the intent: "{'3','7'}" becomes "3,7", which becomes [3, 7]. The variables are still named `speed` and `sge`, although nothing here has to do with speed. That is simply a misleading name. I'll rename them to `genestr` for the cleaned string and `genes` for the parsed list, which matches the `genes` parameter of `GetGeneImage`.

I'm keeping this to a pure local rename and not pulling the duplicated stripping into a helper. Both blocks and the matching ones in the breed list screen share the same pattern, but a shared helper would touch more code than this naming pass needs. The two new names are local to their scopes, so they should not shadow or collide with anything. It's worth a quick check that nothing else in each method already uses `genes` or `genestr`. Since the logic is unchanged, no new test is needed beyond confirming that the project compiles and that gene images still show for a horse with a gene like "{'3','7'}".